The temperature sensor view model picks the sensor mode by casting the integers 0 and 1 to TempSensorMode. That hides the meaning behind a code comment, and it breaks quietly if the enum values are ever reordered. Both mode switches should name the intended mode directly.

Today the IsInBorderState setter writes (TempSensorMode)(value == true ? 0 : 1) into tempSensorSettings.Mode. IsManageSchedule writes the mirror form, (value == false ? 0 : 1). A comment explains that 0 is ManageBorder and 1 is ManageSchedule. The behaviour is correct, but only while those enum values stay put, and a reader has to do the inversion in their head. Using TempSensorMode.ManageBorder and TempSensorMode.ManageSchedule in the two ternaries gives exactly the same mapping, with no magic numbers.

I keep everything else as it is. The equality guard in the first setter stays, and so does its absence in the second. Both setters still raise both property names. The views get the same kind of cleanup, comparing against SensorIsOn.Off instead of casting to int and checking for 0. That probably assumes Off is zero, which I still need to check. A test should confirm that setting IsInBorderState true gives ManageBorder, false gives ManageSchedule, and that IsManageSchedule does the reverse.